The dark barracks expansion test during Defend is flaky. It waits out the whole expand interval in one go and then counts barracks tiles. Enemies spawned over that time can overrun the sage or change the tiles, so the result depends on the battle rather than on the expansion. The test should check reliably that the barracks expands from 1 to 2 once the interval passes.

Right now the test waits 30 + expandsDefendNormal − 1 seconds in a single step. It then asserts there is exactly one DarkBarracksTiles() entry, waits 2 more seconds, and expects two tiles with an enemyMarker count of 2. Over that long stretch, spawned enemies probably reach and kill the sage, and the tile-based checks break. Counting tiles is also indirect, because what actually grows is the marker's count.

I'll wait 1 second, take the single barracks' enemyMarker, and assert on marker.count from then on. I will still wait a total of 30 + expandsDefendNormal − 1 seconds. I'll do it in 10-second chunks, pressing developer key B after each chunk to kill the units so the sage survives, and then wait out the remainder. The loop condition is wait > 10, so the final leftover wait is at most 10 and greater than 0. The test should pin down that count is 1 just before the interval ends and 2 after 2 more seconds.